If a cached scheme's update fails partway through a sync (for example, its render layout can't be read), the next sync doesn't retry it. The scheme stays cached, and the global last-updated date has already moved past the server's date. The client keeps the stale or broken scheme and its sync error until the server publishes yet another update. A failed scheme download should be retried on the next sync.

Right now a scheme is downloaded again in three cases: it isn't in storage, there is no lastSchemeUpdateDate, or its DateLastUpdated is newer than that date. After the loop, SCHEMES_DATELASTUPDATED is set to the server's date even if some schemes failed. The comment there relies on failed schemes not existing in the cache. That holds for a first download, but not for an update of a scheme that is already cached. Its old copy still exists, and the date comparison now says it is up to date, so it is skipped.

Each scheme already has a per-scheme error kept under the scheme identifier plus _SCHEME_SYNC_ERRORCODE. So I'll add a fourth case: re-download when that config value is non-null. I won't hold back the global date, because that would force every scheme to re-download just because one failed. The error probably gets cleared after a successful download, since LastSyncErrorCode is expected to be null afterwards. I still need to confirm that. The comment about the date moving forward needs updating too. The test should push an update with an unreadable layout, then fix the layout without changing the date. It should then assert that the second sync picks up the 9 render items and that LastSyncErrorCode is null.